When a visual element, such as a drawn label, is measured while its position is still animating, its hit box is placed at the in-between position it has at that moment, not where it is heading. Pointer hover and clicks then miss, or land on the wrong spot, until it is measured again. The hit area should match the element's final position.

Today `Visual` measures and then builds `_hitBox` from `GetBounds(element, size)`. The default reads `element.X` and `element.Y`. `DrawnLabelVisual` overrides it and reads `Label.X` and `Label.Y`. Those are the current animated values. If a transition has just started, they still hold the old or partly moved coordinates. So the hit box is stored at a stale place and only gets fixed on a later measure.

I want the pixels that X and Y are moving to. I'll get them by looking up the animation target for `IDrawnElement.X` and `IDrawnElement.Y` by property name (`TargetOf`). I'll resolve that point once in the base class and pass an `LvcPoint` into `GetBounds`. I prefer this to having each override dig into the element itself, because subclasses then cannot read the live values by accident. This changes the override signature, so `DrawnLabelVisual` has to be updated to place its size around the location by its alignment factors. Any other override in the project probably needs the same update. A test should animate a visual's position and check that the hit box right after measuring sits at the destination, including alignment offsets for labels. It should also check that an element with no running animation still gets its plain X/Y.